The Shift-release profiles in this action, the ones where Alt is held, use a modifier state (ModifierKeyState.Down) that does not match the count-based modifier states the input profiles now use elsewhere. They need to use the matching state so that releasing Shift while Alt is held is still recognised.

This action yields plain KeyProfile entries for LeftShift and RightShift going up. It also yields two ModifierKeyProfile entries for the same releases, each listing LeftAlt and RightAlt as modifiers with ModifierKeyState.Down. The sibling actions are moving to a count-based vocabulary: One, and Two, where a comment defines Two as exactly two modifiers held. They are also renaming MouseEvent members to MouseDown and MouseUp and KeyState.Pressed to Down. ModifierKeyState.Down probably no longer fits that enum, and it may no longer exist in it.

Here only one Alt key is meant to accompany the Shift release, so One is the natural replacement. Two would ask for a second modifier from a list that holds only the two Alt keys. I still need to check how One treats both Alt keys held at once, because an exact count might skip that case. The plain KeyProfile entries stay as they are. A test should check that releasing either Shift with one Alt held fires this action's Id, and that releasing Shift with no modifiers still fires it through the plain profiles.